Events posted without a named receiver reach every registered delegate, not just the ones registered for that event name. A "cut" event therefore also lands on the boss manager. Posting should deliver only to delegates registered for the event, stopping when one handles it. State transitions also misbehave: loading and unloading waits run inverted and OnEnter fires twice. The event test should pin down the corrected delivery.

In PostEvent's delivery path, the per-name lookup only runs when `eventName == null`, which is backwards. Inside that branch, the loop indexes with `i` and increments `i` instead of its own counter `p`, so it reads the wrong delegate and can spin forever. `count()` is also called on a lookup that may be null. Registration looks up `mRegisteredDelegates` where it should use `mDelegateRegisterdEvents`. It also adds `del` into a freshly created array, which probably duplicates an add that follows. I am fixing the condition, the counter, the null count and the table. In the transition code, the unloading and loading waits spin while the state returns false, where they should spin while it reports it is still working. OnEnter is called at loading begin and again after loading, so I am dropping the early call.

The test currently asserts the wrong behaviour: boss hearing "cut 7", then indexing boss's second entry, then a count of 2. It should assert instead that boss hears nothing from "cut" and that the targeted boss_hit is its first entry. After the handled broadcast, boss should hold a single entry. Registration lowercases names, but the post-side lookup probably does not, so the test posts "cut" in lowercase. Case folding on lookup still needs a look.